In the equation flags form, every message box call passes its title through a local variable named strMsg_Date. That happens in the error handler of MyInitializeComponent, in the cancel and save confirmations, and in the two close-and-discard prompts. The value is never a date. It is always the caption: "Error", "Cancel?" or "Save". The name misleads anyone reading or editing these dialogs. I want these locals to say what they hold, so the code reads correctly. Behaviour, message text and captions must stay exactly as they are now.

Each dialog site in this form does the same thing. It builds strMessage, assigns a short title to strMsg_Date, and passes both to CPackage.MessageBox_OK_Error or CPackage.MessageBox_YesNo_Warning. The second argument holds literals like "Error", "Cancel?" and "Save", which are plainly captions, and none of them has anything to do with a date. The name is probably a leftover copied from some other dialog. Since each site copies the same few lines, the wrong name has spread to five places.

The fix is a plain rename of the local to strCaption at every site. I considered inlining the literal straight into the call and dropping the variable. That would be shorter, but strMessage stays a named local at every site, and keeping a named caption next to it keeps the pattern consistent across the form. It also keeps these sites in line with the renames I'm doing elsewhere in the project for the same reason: dblOld_Val, which actually held a percentage, vbl, strConversion for a file path, and Lower_left_Y for what is really a top coordinate. Every variable is block-local, so there is no shadowing risk. I only need to make sure each site's declaration and its single use are both renamed, so nothing is left dangling.

Nothing else changes. The comparisons against DialogResult.Yes, the X_Clicked assignments, the WriteFlags call and the flgHalt_Calculation reset after the error all stay as they are. A test, or a quick manual check, should confirm the same captions and messages appear for cancel, save, both close paths and the initialization error. It should also confirm that answering No still keeps the form open with edits intact. A clean compile is the main guard that no reference was missed.